The code that places cards and players on the board takes a detour. It looks up each player's board placement by its index in the list of board slots and then reads it back by that index. It also computes child RectTransform positions that are never used. This code should be simpler and give the same results, so the board-placement logic is easier to follow and maintain.

In the card's drop handling, I take the sender's PlayerData and look up the index of its boardPlacement in _gameHandler.boardSlots. I then index boardSlots again to get the same GameObject back. I also fetch the first child's RectTransform and assign its anchoredPosition to position. The tween only uses platform2D, which comes from the player area's own transform, so that child lookup adds nothing. One case needs care: if boardPlacement were not in boardSlots, IndexOf would return -1 and the indexing would throw. Using boardPlacement directly removes that failure mode.

I have to check that nothing later in the method reads position, since I'm dropping that assignment. The same pattern appears in GameHandler's ready handler, where boardPlacement can be used directly, and in seat assignment, where Find can replace FindIndex plus indexing. An unused Playerspawn RectTransform there can go too. A test should pin down that the card still tweens to the sender's board slot.